The test that opens a second, single-washer assembly after a first one uses part ID 1, which is the most trivial value there is. It could pass even if part references were resolved by list position or by leftover state from the earlier file. It should use a non-trivial ID so the test proves the reference is really honoured.

The test first opens the file from WriteBly(), then writes washer.bly with a single PART line with ID 1 and a COMP line pointing at part 1. It then opens that file and checks that PLL holds only "washer.prt" and that RootCompo is named "Washer.1". With ID 1, a loader that ignores the stated ID and takes the first or only part would still pass. So would one that looks the ID up in a table left over from the first file, if that file probably also starts its numbering at 1. The test gives no proof that the PART ID and the COMP reference are really matched after reopening.

I'll change only the data: the PART line and the COMP line both use ID 4, an arbitrary, non-sequential value. The assertions stay the same. If the loader maps parts by their declared ID and clears earlier state when it reopens, the names and the part list still come out as expected. If it relies on position or on leftover state, it probably fails or picks the wrong part. No production code changes as part of this.